When a single line in an imported balance list (the Sachkonten, Debitoren or Kreditoren list) is malformed, for example because it contains a stray quote, the whole import aborts with an exception. No error report is produced for that row, and the remaining rows are not processed. Every other faulty row already ends up in the error result while the import carries on. A line that cannot be split into fields should be treated the same way: reported as a faulty row, with the rest of the list still converted. No lenient or unquoted re-parse is expected.

Each of the three balance-list loops builds a `Saldo` for every line. It wraps the line in a `StringReader` and splits it with a `TextFieldParser` set to the "|" delimiter and `HasFieldsEnclosedInQuotes = true`. Only after the parser has produced `lineFields` does the `try` begin. From there it reads `lineFields[0]` into `AltKonto`, skips lines with no account number, and maps the other columns. The comments above each parse already say the call sits outside the `try`, so a malformed line throws out of the method rather than going to `ErrorResult`. That means the `catch` below probably hands faulty rows to `ErrorResult`, and the parse is simply the one step it does not cover.

The cause is plain. With quoted fields turned on, `ReadFields` throws on a line it cannot parse, such as one with an unbalanced quote. Because that call comes before the `try`, one bad line in a customer export stops the whole Sachkonten, Debitoren or Kreditoren conversion. The user never gets a list of faulty rows for it.

My fix is to move the parser setup, the `ReadFields` call and the disposal of parser and reader inside the existing `try` in all three loops. A parse failure is then caught by the handler that already deals with bad column values, and the loop moves on to the next index. I am not adding a fallback that re-parses with `HasFieldsEnclosedInQuotes` off. The stated behaviour is "no unquoted fallback", and guessing at fields in a broken line could put wrong amounts into the output without anyone noticing. Reporting the row is the honest result. I also considered a separate `try` around just the parse. That would duplicate whatever the existing `catch` does to build the error entry, so reusing the one handler keeps the three loops consistent. The comments change to describe the new behaviour.

Because `lineFields` and `parser` become local to the `try` block, I need to confirm nothing after the `try` in each loop still uses them. `saldo` stays declared outside and remains visible. `strReader` is assigned before the `try`, so the `catch` can still see it if it needs to. The explicit dispose calls now run only when `ReadFields` succeeds. I should check whether the `catch` or the next iteration handles `strReader` in a way that depends on it being null.

On edge cases: an empty or whitespace-only line may make `ReadFields` return null rather than throw. The following `lineFields[0]` access already sat inside the `try`, so that case was already caught and nothing changes there. Header or subtotal lines that parse cleanly still reach the existing account-number skip unchanged. The mapping of columns into `Saldo` is untouched.

A test should feed each of the three methods a small list with one well-formed line, one line with a stray quote, and another well-formed line after it. It should assert three things: the method returns normally, the malformed line shows up in the error result, and both good lines are converted. A second check should confirm that a correctly quoted field containing "|" still parses as one field, so quote handling has not been loosened.